When two sound effects fade in on the same object and the second starts before the first has finished, only one of them reaches full volume. The other stays quiet or never updates. Both overlapping fade-ins should end at full volume.

Right now the FadeIn path assigns the source from the SFX channel's PlayAudio to the field animatingAudio. The tween delegate then reads that same field on every update. A second fade-in that starts before the first finishes overwrites animatingAudio. From then on the first tween's callback writes its volume onto the second source, and the first source stays stuck at whatever volume it had reached.

The smallest fix is to copy the source into a local right after PlayAudio, so the closure captures its own source. The null check and the volume write go through that local. The field is still set for whatever else reads it. The tween name is built from the gameObject's instance ID, so two fades on the same comic probably share a name. That needs a look to be sure the first tween isn't simply replaced.

A test should fade in two SFX half a second apart on one object and assert that both sources end at volume 1. Alongside this, the channel's resume should unpause rather than replay, so a stopped loop stays stopped after pause and resume. Source reuse should pick sources that are not playing, and cancelling a fade pause should stop its tween and clear the flag.